GetExpressionResult combines conditions incorrectly. Each step looks only at the adjacent pair of results, so the last pair decides. For example, [false, true, true] joined with And, And comes out true. Chained conditions should instead be evaluated left to right, carrying the result forward, so that filter expressions give correct answers.

Right now the loop overwrites `result` at every step using only `exprResults[i-1]` and `exprResults[i]`. Anything decided earlier is thrown away, and the doc comment even states that the last pair decides. That is why a false first term disappears from an And chain. The fix is to seed `result` with `exprResults[0]` when there is more than one term. Each step then uses the running `result` in place of `exprResults[i-1]`: And keeps `result` only when the next term is true, and Or becomes true when the next term is true.

I am keeping a strict left-to-right order rather than giving And precedence over Or. The existing expectation that [true, true, false] with Or, And is false only holds without precedence. The empty-array case still returns true, and `operators` still needs at least length − 1 entries. I will rewrite the doc comment to match the new behaviour.

The tests call the same API on ExpressionManager, so that implementation probably needs the same fix. I still need to check it. Tests should pin [false, true, true] with And, And to false on both classes and keep the existing mixed cases.